The request/response logging in the REST client extensions, and a payments call that goes through it, carry redundant conversions and a needless temporary, which trips analyzers and clutters the code. I want them tidied without changing the log messages, their arguments or the payments result.

In the logging extension, both the error branch and the information branch pass `client.BuildUri(request).AbsolutePath.ToString()` and `.Query.ToString()` as the Path and Query arguments. `Uri.AbsolutePath` and `Uri.Query` are already strings, so the `ToString()` calls do nothing. I drop them in both branches so the calls stay symmetric. The values Serilog receives for `{Path}` and `{Query}` stay identical, so rendered messages and structured properties should not change. I considered hoisting `BuildUri` into a local, since each branch builds the URI twice. I leave that for now to keep this a pure no-op cleanup.

The payments client has the same kind of noise. It uses an interpolated string with no holes for `"api/v2/getPayments"` and a `response` local that it only returns. I use a plain literal and return `RestClient.Execute<PaymentsData>(request, Logger)` directly. A test should check that the logged Path and Query for a request with a query string match the previous output exactly.